Two behaviours in the create/edit flow have no tests guarding them. First, when a Place button moves an actor, the reset control should put that actor back exactly where the scene placed it. Second, the edit panel has its own play and stop buttons, because opening the panel stops the scene and hides the normal transport row. These buttons should actually run and halt the scene clock. Both are easy to break without anyone noticing, so each needs a test.

The suite already has two styles of test. The app-level tests start an `AppRun` with `ATOI_DL_BASE` set to `DemoEditTests.NoStore()`, send taps, and wait on log lines. The host-level tests in `CreateInputHostTests` run through `OnHost.RunWithInput`, open a sample with `OpenSample`, and read state on the main thread through `OnMain`. I want one test of each kind, one per behaviour. I don't expect to touch any non-test code: I'm pinning down behaviour that should already hold.

For the reset test, the sample matters. A seated actor is not moved by Place, so a sample that opens with a seated actor would prove nothing. I'll go through Song to "Male chorus sample", whose first singer stands. After tapping Forward, the "[Place] 動かす" line should end with "→ x -1.35m・z +0.25m・向き +0°". After tapping `place_reset`, the log should report "立ち位置 x -1.35m・z +0.50m・向き +0°（場面のとおり）". Checking the exact text ties the result to the scene's original spot rather than to "somewhere else". It also confirms that x and facing were preserved.

For play/stop, I'll open the edit panel and wait for "[Demo] Editing", then read `LearnClockForCheck` as the baseline. Next I tap `edit_play` and poll in 100 ms steps, up to 50 times, until the clock has advanced at least 0.5. Then I tap `edit_stop` and give the tap 300 ms to land before sampling the clock. After a further 500 ms I require the clock to be exactly equal to that sample, since a stopped scene must not drift at all. The assertion checks both that play really advanced the clock by 0.5 and that stop froze it. The message includes the start and stopped values, which makes a failure easy to read.